The inbox form calls the shared global class's directory and data-loading helpers by names that no longer match the rest of the project. Other forms now use one consistent name each for checking that a path exists and for filling a DataSet. The inbox should use those same names, so the helpers are called one way everywhere.

Before downloading mail, the inbox builds the per-mailbox folder path under the application's Email directory and passes it to globalClass.checkForDirectory. Later it loads stored messages into a DataSet through globalClass.getOptionData. Other forms call the same kind of helpers by different names, such as CheckForPath, GetDataSet and FillDataSet. Those forms are moving to CheckPathExists and GetDataIntoDataSet, so this form should use the same names. I keep the arguments and the handling of the Boolean result unchanged. The same string path goes in, and the same SQL, table name, DataSet and True flag go in, so nothing else in this routine should need to change.

I still need to confirm that CheckPathExists behaves the way checkForDirectory did here. If the old helper created the missing mailbox folder and the new one only checks for it, the later writes to flags.dat and uids.dat could fail. The same check applies to GetDataIntoDataSet and getOptionData, so I want to be sure the new helper fills ds.Tables(0) the way the row loop expects. A good test opens the inbox once with a new mailbox folder and once with an existing one, then confirms that messages load and that the flag and UID files are read or written.